Handlers subscribed to the ViewToBeDestroyed and GsToBeUnloaded events in the Teigha.GraphicsSystem reactor wrapper never fire as expected. Subscribing or unsubscribing them toggles the native ViewCreated notification instead. Each event should register and unregister its own underlying notification, so clients are told when a view is about to be destroyed or the GS is about to be unloaded.

The add and remove accessors for ViewToBeDestroyed and GsToBeUnloaded both call addEvent and removeEvent with Events.ViewCreated. This looks like a copy-paste slip from the ViewCreated accessor. The native side therefore never subscribes to the destroy or unload notifications, and m_pViewToBeDestroyed and m_pGsToBeUnloaded are probably never invoked. Worse, removing the last handler of either event calls removeEvent(Events.ViewCreated), which could tear down the ViewCreated subscription while that event still has listeners. The fix is to pass Events.ViewToBeDestroyed and Events.GsToBeUnloaded in the matching accessors. The existing null-check pattern stays as it is, so registration still happens only on the first subscriber and the last unsubscriber.

I still need to confirm that the Events enum defines these members and that the native dispatch routes them to these delegates. A test should subscribe to each event alone and check that it fires. It should also check that unsubscribing from one event leaves ViewCreated handlers working.